The strength result grid fails when there are fewer than two calculation stages. The header for the first two stage column pairs is written by indexing `_lstStageName[0]` and `_lstStageName[1]` directly, so an analysis with zero stages or one stage throws instead of showing a table. The grid should build for any number of stages and show only the stages that exist.

Right now the header builder starts at column 4 and always writes two stage groups. Each group merges a two-cell range in row 1, puts the stage name there, and sets a "C (unit)" column with format "0.###" and a "φ" column with format "0.##". It reads `_lstStageName[0]` and `_lstStageName[1]` with no check. A comment further down says the loop for the remaining stages starts at index 2 because the first two pairs are already written, and that UpdateStrengthData adds those two names before any stage key. I probably can't rely on the list always having two entries, though, so with a short list this code throws an index error before any later column is set up.

I'll guard each of the two fixed groups with its own count check, `Count > 0` and `Count > 1`. `colIdx` then only moves forward for groups that are actually written, so any columns placed after them stay next to each other. I'm keeping the two fixed blocks and the later loop that starts at 2, and only adding guards, so the column layout for two or more stages stays as it is. I still need to check that the loop starting at 2 does nothing when the count is below 2, and that the code filling data rows follows the same column count. A test should build the grid with zero, one, two and three stage names, confirm nothing throws, and confirm the number of merged header ranges and columns matches the stages present.